When a caller asks the Spine director to play an animation and waits for it to finish, and the skeleton variant is switched before the animation ends, that caller must still get an answer. A callback that never fires leaves gameplay code stuck waiting forever. The wanted behaviour is that the pending callback is invoked straight away with a failure result (carrying an error) as soon as the variant changes. This contract needs to be pinned down by an automated test next to the existing animation view tests, so a later refactor of the director cannot silently break it.

SpineDirector takes an ISpineSkeletonProvider and asks it for a skeleton per variant through GetSkeletonAnimation. Play takes an animation name, an IsoDirection and a completion callback. Setting currentSkeletonVariant swaps which skeleton is active. The risk is a caller that started "Walk" on one skeleton and waits on that skeleton's completion event. After the swap that skeleton is no longer driven, so the callback could hang. I'm not changing the director's code here. This is a test that states the contract: the in-flight callback resolves, and resolves with an error rather than a success. If the director does not do this today, the test will show it, and the fix goes into the director itself.

To make the scenario real I need two distinct skeletons, not one shared object. Otherwise a variant change might look like a no-op. I build each from a SkeletonDataAsset holding a single "Walk" animation lasting one second. I wrap each in SpineSkeletonAnimation over a SkeletonAnimation added to a fresh GameObject. The provider is a Stand stub. GetCurrentSkeletonAnimation returns null. GetSkeletonAnimation picks by its third argument: null gives the plain skeleton and anything else gives the red one. That matches how the variant is probably passed through. The one-second duration matters. No time advances in the test, so the animation cannot have finished on its own, and any result must come from the variant switch.

The failure result probably builds its error message through localization. So I install a LocalizationManager when none exists, and leave an existing one alone so other tests keep their instance. The test calls Play("Walk", IsoDirection.None, ...), then sets currentSkeletonVariant to "Red". It asserts that the result is non-null, which proves the callback fired synchronously, and that its error is non-null, which proves it was reported as a failure rather than a normal end.